The project does not build cleanly. Several pages and models still import namespaces that no longer resolve, and some code-built pages declare a constructor that probably clashes with one declared elsewhere in the same partial class. The app needs to compile again while every page still builds its layout and binds as before.

LorlezoCouponDetailPage imports MideVo.DependencyServices, but nothing in the page appears to use it. The page also declares a public parameterless constructor whose only job is to call the private InitializeComponent, which builds the layout in code so that bindings resolve against the BindingContext. DevSettingsPage has the same pattern. My working assumption is that these constructors are duplicated in another part of the partial class, which would give a duplicate-member error. I still need to confirm that before deleting them. If no other part calls InitializeComponent, removing the constructor leaves the compiler-generated default one, and the page would open empty.

Given that, I prefer removing the redundant constructor over renaming or reshaping it, because the layout code itself should stay untouched. I will strip only the dead usings and keep MideVo.ViewModels and MideVo.Views.Controls.

The same cleanup has to happen across the other files. Stale Services, Messages and Popup imports come out. One file's import moves from MideVo.ViewModels.Lorlezo to MideVo.ViewModels. In MainPage's switch, the LorrotixVeldeRia cases are renamed to LorrotixGlamorByAnte to match the enum. The forDebug interface member gets a default of false for showDetail. DevSettingsPage's title binding changes to this.SetBinding.

Tests should check that each affected page can be created through navigation, shows its layout, and has its Title bound.